The query handler's generator checks (namespace lookup, the Java deployment step, the .NET query-viewer check and copying the server files) compare the generator number against one set of generator identifiers, while related code, such as the data-access connection setup, is moving to a different one. Two sources of truth for the same numbers invite silent mismatches, where a generator stops matching and falls into the default branch. The handler should identify C#, Java and Ruby through the same generator identifiers as the rest of the project, and behave exactly as before for each generator.

Right now the handler casts members of GxGeneratorId to int and compares them with env.Generator, with GetWorkingGeneratorType(), with gen.Generator, and with wgen in the file-copy switch. The namespace switch reads CSHARP_NAME_SPACE for C#, PACKAGE for Java, and returns an empty string for Ruby and anything else. Java alone triggers DeployApplicationinwWebServer. The query-viewer block runs only for C# and only when ExistAnyQueryViewerRelatedObject reports something in the design model. The data-access code is switching its ASP and Ruby checks to GeneratorType, so this file should use GeneratorType too rather than keep its own mapping.

The change is mechanical. Each GxGeneratorId.CSharp, Java and Ruby becomes the GeneratorType member of the same name, still cast to int, and I leave every branch body as it is. That includes the empty-string namespace fallback, which file names then use as a leading "." prefix, and the split where deployment follows the target model's generator while the namespace follows the design model's. I considered wrapping the comparisons in helper predicates, but that would hide the one-to-one swap and is a separate concern.

The real risk is numeric. These switches only work if GeneratorType.CSharp, Java and Ruby have the same integer values the environment stores. I still need to confirm that, and to check that the other file's choice of CSharpWeb and RubyWeb for the connection type fits with this file's use of plain CSharp and Ruby. If the values differ, C# and Java would quietly fall to the default branch. I also need to check the remaining files for leftover GxGeneratorId references. A test should feed each generator value into the namespace lookup and the file-copy dispatch and assert the expected property, the expected copy routine, and that deployment runs for Java only.